Some local variables in the cable-tray tracing code have throwaway names like qqq, www, uuu, xray and idszz, plus one with an accented character. These make the routing logic hard to follow. Rename them to descriptive names without changing any behaviour.

In this file, the neighbour filter computes the cross product of the cable segment direction (cabP2 - cabP1) with the candidate's direction (n2 - n1) and stores it in qqq. It then keeps the candidate when that vector is not zero within 0.001 according to Helper.Eqq, or when the midpoint distance exceeds half the summed lengths. The name qqq hides the fact that this is the parallelism check. Renaming it to cross makes the first clause read as "not parallel". The tolerance, the comparison and the distance test stay exactly as they are.

This is part of a wider cleanup. FilterNexts' www parameter becomes allWays, uuu becomes segments, idszz becomes waitingIds, and línName becomes linName. The last one also removes a non-ASCII identifier. Each rename is local to its scope, and so is the one here. The only other step is a rebuild to confirm nothing else referenced these names. Behaviour should not change, so existing tracing results are the check, not new tests.